Tests that talk to the chat hub each build their own SignalR connection, and they do not agree. The chat tests send language, app and device id with an optional token, while another test sends only a token. All tests should open the hub the same way the app does, from one shared place, so they exercise the same connection path.

Right now ServerChatTests has a private static Hub(ServerRun, token, out IHubProxy) helper. It builds a query with language "en", app "rma" and deviceid "device", adds the token only when one is given, and opens a HubConnection on run.Url + "/messenger" with a "ChatHub" proxy. The other-fan test builds its connection inline with only a token in the query. That means it connects differently from the app and from the chat tests, and the server may treat those clients differently.

I'll move the helper onto ServerRun as an instance method, Hub(token, out hub), since ServerRun already owns Url. I'll add the SignalR client using there. Both call sites then go through it: the chat tests call run.Hub, and the fan test calls app.Server.Hub(token, out fan.Hub). I'm keeping a null token unsigned so the reader connection still works. The existing assertions cover this: a broadcast reaches the reader and the sender gets its update, and the fan still receives messages now that its query carries the full set.